A completed store purchase currently does nothing. The currency handler's purchase callback and its pack setter are both empty. Buying a gold pack should add that pack's amount of currency, and buying the remove-ads pack should remove ads. Without this, the in-app store never grants what the player paid for.

Right now `CurrencyHandlerView.OnPurchased(string purchaseID)` has an empty body. `SetCurrencyPacks` accepts a `CurrencyPack[]` but throws it away, so the view cannot map a purchase ID to a pack. I need to keep the collection in a field and have `OnPurchased` look up the matching pack by `PackID`. If the pack has `IsRemoveAd` set, it should call `RemoveAds()`. Otherwise it should call `AddCurrency(pack.Amount)`, which already exists and drives `OnAddCurrency`. An ID that matches no pack grants nothing.

I'll loop over the array rather than index it directly, because packs are plain data keyed by string ID. One thing to watch is that `_currencyPacks` stays null until `SetCurrencyPacks` runs. The mediator probably sets it at registration, but that ordering still needs a look. A test should confirm that an approved gold purchase raises the currency by exactly the pack amount, that the remove-ads pack removes ads without adding gold, and that an unknown ID changes nothing.